Looking up the range performance for a skill phase crashes when the phase id is zero or negative. The lookup only checks the upper bound, so index `intPhaseId - 1` goes out of range. An invalid phase should give the same empty combined range as any other miss, not throw.

The method fetches `skillPerformMVo` through `SkillDataManager.Instance.GetSkillPerformConfig(intPerformId)`. It then reads `listPhaseSkill[intPhaseId - 1]` behind a guard that only checks `intPhaseId <= listPhaseSkill.Count`. A phase id of 0 or lower passes that guard and indexes at -1 or below, which throws. The comment above the lookup says the result is an empty combined range, never null. So an out-of-range phase should fall through to the empty `listRangePerform` path instead of throwing.

The smallest fix is a lower bound, `0 < intPhaseId`, in the same condition. That keeps the 1-based convention and sends every invalid id down the existing empty path. I could clamp or log instead, but that would hide bad input and change behaviour for invalid ids. A test should cover phase ids 0, -1, Count + 1, and the valid ids 1 and Count, and check that the invalid ones return an empty range without throwing.